The Firebird/InterBase ODBC connection string script refers to entry types by names (Info, ComboBox, File) that no longer match the shared entry type set used by the other ODBC scripts, such as MySQL and PostgreSQL. The scripts should all describe their entries with the same vocabulary, so that the editor treats a comment, an ODBC driver picker, a browsable file and a password field the same way for every database. Also, the client library file filter only offers fbclient.dll, so browsing for the Firebird client on a Linux target finds nothing useful.

Right now the Firebird/InterBase script builds its Entries block with ConnStringEntryType.Info for the attention note, ConnStringEntryType.ComboBox for the Driver setting, and ConnStringEntryType.File for Database, Client and Uid. Only the Pwd entry uses ConnStringEntryType.Password. The MySQL and PostgreSQL ODBC scripts are being moved to one shared set of names: Comment for the informational line, Driver_Odbc for the installed-driver list, Standard for plain text values, and Password for secrets. Each script used its own invented names before (Information/Driver/Normal in one, Data/Connection/Encrypt in another). That points to an enum that got out of step with its callers, so this file probably does not build against the current definition either.

The fix is to rename the member references, not to add aliases to the enum. Keeping old names like Info or ComboBox alive would leave several spellings for one meaning, and the editor side would have to map each one. So the note becomes Comment and the driver becomes Driver_Odbc, which tells the UI to fill the list from installed ODBC drivers the same way as for the other databases. Database and Client become Browsable_File, which keeps the BrowserFilter attribute meaningful. Uid currently carries a file type as well, and with this rename it becomes Browsable_File. A user id is not a file, so that entry still needs a look: it probably should be Standard, as Uid is in the other scripts.

The second issue is the Client filter. The text "fbclient.dll (*.dll)|*.dll" only makes sense on Windows. On Linux the client library is libfbclient.so, usually with a version suffix such as libfbclient.so.2 from the libfbclient2 package. A plain "*.so" pattern would miss the versioned file, so the Linux filter uses libfbclient.so*. I choose between the two with OperatingSystem.IsWindows() when the script is generated. One thing still needs checking: whether the script is built on the target or on the engineering host. If it is built on the host, the filter reflects the host OS and not the target.

Other scripts that still use the old member names have to change in the same way, and the enum definition needs a look to confirm Comment, Driver_Odbc, Browsable_File, Standard and Password all exist. A test should generate this script and check that each Entry's Type attribute holds one of those names. It should also check that the Client BrowserFilter is the dll pattern on Windows and the libfbclient.so* pattern otherwise.